Two Dropbox tests in the DuplicateFinder test suite each build the same throwaway Dropbox folder holding one file, point the Dropbox environment variable at it, and set the main window language to English, all by hand. This duplicated setup is noisy and can drift apart. I want the shared fixture written once so both tests stay in step and read more clearly, with no change in what they check.

Right now ChoosingDropboxListsItAndEmptiesTheLocations and StartingADropboxScanWithNoListingListsItAndKeepsTheLocations both start with the same five lines. They create a temp directory named "dbox-" plus a GUID, write a.txt containing "a", set DUPLICATEFINDER_DROPBOX to that root, and set the setting named by StringTable.GetString(1116) to "English". After that the two tests split: each sets setting 1916 to a different value (1692 in one, 1096 in the other), and the second also saves SynchronizationContext.Current. I'll move only the common part into a private static helper that returns the root path. Each test still assigns root from it, so any later code that uses root keeps working unchanged.

I'm leaving the 1916 setting in each test because that value is what the two tests differ on. Putting it in the helper would need a parameter and would hide the thing each test is about. I'm not moving the cleanup into a fixture class either. The try blocks stay where they are, and I'm assuming they still clean up as before, though I'll check that. The order of setup steps stays the same. No new test is needed: both existing tests should pass exactly as before, and that is the check.